The job runner's 30-second timeout is measured from the start of a step, not from the current wait. A step that waits several times in a row can fail with "waited 30 s in vain" even when no single wait is slow. Each wait should get its own 30 seconds.

At present the runner sets s_Deadline once, when it resolves a step by reflection and invokes it to get the IEnumerator, which is when it logs "job: begun". On each tick, if s_Step.Current is a WaitUntil whose keepWaiting is still true, it checks realtimeSinceStartup against that deadline and throws TimeoutException. Because nothing resets the deadline, every yield and every WaitUntil in the coroutine draws on one 30-second budget shared by the whole step. A long step made of many short waits therefore times out, which is wrong.

I want to refresh the deadline each time the runner gets past the wait check, just before it calls MoveNext. Then any WaitUntil yielded next is measured from the advance that produced it. This also covers the first wait of a new step, since the refresh happens before the first MoveNext, so the assignment at step start is no longer needed. Time spent inside MoveNext itself counts toward the next wait, which seems fine. A test should run a step with several waits, each well under 30 seconds but together over it, and check that it completes. A single wait that stays unsatisfied past 30 seconds should still throw.